When the user data folder is missing or there is no network, the update check coroutine exits early and never creates the announcer. Later calls to SetUpdateBool or GetVersion then hit a null reference and throw. These calls should simply do nothing in that case, so the app keeps running normally.

The coroutine returns early in two places before `announcer` is assigned. The first is when `CheckUserDataDir()` returns false. The second is when `networkAvailable` is false, and the comment there already says that `SetUpdateBool` and `GetVersion` would then dereference null. `SetUpdateBool(true)` calls `announcer.GetTargetVersion()` to build the argument for `SaveVerData`, and `GetVersion` calls `announcer.GetVersion()` directly. Either call crashes if whatever calls these methods fires after an early exit. I could try to always build an announcer, but with no network or no user data folder there is nothing useful for it to do. The cleaner fix is to guard the two public entry points.

In `SetUpdateBool` I require `announcer != null` next to `isupdate`, so no version data is saved and the 12-hour wait is not restarted when there is no announcer. In `GetVersion` a null-conditional call is enough. I also rewrite both early-exit comments so they describe the new no-op behaviour. A test should cover each early exit. It should call both methods, check that neither throws, and check that `SaveVerData` writes nothing.